The shop search panel misbehaves in three ways. The search tab id comes out as "Collections" even when the "collections only" toggle is off. A failed search request leaves the panel stuck: the page-download routines wait forever, and reopening the panel does not search again. Poster scale values fail to parse or parse wrongly on devices whose locale uses a comma as the decimal separator. Searches should report the right tab, recover cleanly from network errors so the user can retry, and read poster data the same way on every locale.

GetSearchTabId currently tests `!CollectionsOnlyToggle`, which looks at the toggle object, not its state. This probably goes through an implicit boolean conversion on the reference. Whenever the toggle exists, the method falls through to "Collections", whatever the user picked. The fix is to read `CollectionsOnlyToggle.IsOn`. The returned strings stay "All" and "Collections".

The stuck state comes from GetTabItemsCoroutine. When the request returns an error, it logs and yields break before ExtractShoppingItems runs, and the existing comment says the state stays GettingRequest. Both DownloadPages and DownloadPagesAtOnce spin on `state != SearchState.CreationComplete`, so a single failure keeps them looping forever. It also seems to block a fresh search on the next opening, because nothing resets the state. I could add a separate error state or a failure flag. But Empty already means "nothing loaded yet", and setting state back to Empty on error makes the next opening search again, which is what I want. So I set `state = SearchState.Empty` in the error branch and let both wait loops also exit on Empty. I will update the comment there and the summaries of the two download routines to say they also stop when a request fails. One edge case: in DownloadPages, after an exit on Empty, IsDownloadingExtra is still set to true and the for loop goes on to the next page. That is what the loop does with the new exit condition. Whether later pages should be skipped after a failure still needs a look. I am not changing it here.

Poster entries read an optional eighth field as the scale. `float.Parse(cj[7].str)` uses the current culture, so a value like "1.05" misreads on comma-decimal locales. Passing CultureInfo.InvariantCulture matches how the data is encoded. The 1.05f default, used when there are only 7 entries, stays. I need to check that System.Globalization is imported in this file.

Related work elsewhere sends the studio back to the shop scenes when no score is selected, instead of reloading the studio. It also fixes DifficultyLevelId to come from subInstrumentsId. Neither touches this file's logic. Tests should cover these points. GetSearchTabId should return "All" with the toggle off and "Collections" with it on. A simulated request error should set state to Empty and let DownloadPages and DownloadPagesAtOnce finish. A poster array with an eighth entry "1.05", parsed under a comma-decimal culture, should give 1.05.